The three-argument Open on the VISA session wrapper swallows every failure, so callers cannot tell whether the session actually opened. A bad or missing address fails silently and only surfaces later. Open should report failure to the caller, the way the four-argument overload already does.

Today Open(resource, timeout, simulated) looks up the matching Open method on VisaSessionClass by reflection and invokes it on mVisaSession. It wraps that in a bare try/catch that discards everything. The four-argument overload with exclusive does the same lookup and invoke without a catch. Its doc comment even calls out this difference. So a failed open through the three-argument path leaves the caller holding a session that never opened, and the error shows up later somewhere unrelated. I will drop the try/catch and let the exception propagate. Because the call goes through MethodInfo.Invoke, the caller receives a TargetInvocationException wrapping the real error. I will keep that as it is rather than unwrapping it, so both overloads behave the same. One doc comment then covers both overloads.

Callers that relied on the silent behaviour probably need a look, since they may now throw where they used to carry on. A test should pin down that opening a slot address with no instrument behind it throws TargetInvocationException.